This page's code-behind spells out full namespaces everywhere: Xamarin.Forms.Application.Current.MainPage for every confirmation alert, Xamarin.Forms.Device.BeginInvokeOnMainThread, System.Uri for the WhatsApp links, and Zalsatra.Models for the contact and message lists. It sits beside calls such as plain Device.OpenUri, so the file reads inconsistently and the long qualifiers bury the logic. Please make the file use short type names consistently, as the neighbouring views are being tidied the same way. Nothing a user sees should change: the alerts, WhatsApp links and like/comment flows must behave exactly as they do now.

Today the page works, but it names the same types in two ways. The tap handlers ask for confirmation through Xamarin.Forms.Application.Current.MainPage.DisplayAlert. The WhatsApp template handlers build links with new System.Uri and pass them to Device.OpenUri, which is written without any qualifier. The result paths of the like routines post their popup removal and alert through Xamarin.Forms.Device.BeginInvokeOnMainThread. The result property and the messages local are typed as List of Zalsatra.Models.Favorites and List of Zalsatra.Models.whatsMessages. Because Device and TapGestureRecognizer already resolve without a prefix, Xamarin.Forms must already be imported, so most of these qualifiers add nothing.

What I want is to shorten each of these to the simple name: Application, Device, Uri, Favorites and whatsMessages. I am not changing any logic. The alert titles and prompts stay as they are. The WebUtility.UrlEncode call around each label's text stays. The third handler still wraps OpenUri in BeginInvokeOnMainThread while the other two do not. The un-awaited PopupNavigation.RemovePageAsync and DisplayAlert pairs stay exactly as they are. I could add a using alias or leave the file alone, but the sibling views are being cleaned the same way, and plain imports are the most ordinary fix.

Dropping a qualifier only works if the short name resolves to the same type. Uri needs System imported, and I still need to confirm that. I also need to check that nothing else in scope declares a Uri. Favorites and whatsMessages need Zalsatra.Models, either through a using directive or through a lookup I have not confirmed, so I still need to check the imports at the top of the file. The page lives in Zalsatra.Views, and a type of the same name there would win over an imported one. So I have to make sure no Zalsatra.Views.Favorites or similar class exists. The LoggedUserPage cleanup keeps Zalsatra.Models.Favorites fully qualified, which makes me want to check this point carefully rather than assume it.

Application is the other name that could be ambiguous. Xamarin.Forms.Application is what I want, and a platform-specific Application type pulled in by another import would break the build or bind to the wrong type. If the compiler resolves every shortened name cleanly, and Go To Definition lands on the same types as before, behaviour cannot change. These edits are only about how names are looked up, not about what the code does at run time.

Nothing else in this file depends on the qualifiers. The OnAppearing code that fills lbl4, lbl5 and lbl6 from messages[0], messages[1] and messages[2] is untouched. It still assumes at least three stored templates, and I am leaving that as it is because it is outside this cleanup. Other views are getting parallel edits, such as the XamlCompilation attribute, the TappedEventArgs cast and the IInstaApi constructor parameter. Each of those files needs its own imports checked, but they do not affect this one.

Since behaviour is meant to be identical, the main check is a clean build for every target platform with no new ambiguity errors. A quick smoke test should then confirm four things. Each confirmation alert still appears with its Portuguese prompt. Tapping a template label still opens the WhatsApp link with the encoded text. The like routines still dismiss the loading popup and show their success or error alert. If there is any UI test around the WhatsApp handlers, it should pin the generated link for a template like "Oi tudo bem?" so a future change to how Uri is resolved would be caught.